When the Dalvatec main window opens after login, the birthday notice is meant to show unless the user has already chosen "don't show today". Two things are wrong. The window reads the wrong parameter for that date, so the choice to suppress the notice is ignored. The notice also tries to open with the main window as its owner before that window is shown, which WPF rejects. The notice should respect the user's "don't show today" choice and open cleanly over the visible main window. The starting tab and keyboard focus should still be set after it closes.

Right now the constructor reads the date from PROXIMO_AVISO_ANIVERSARIANTES_EXIBIDO_NA_DATA. If that date is not today, it builds an AvisoAniversariantes with Window.GetWindow(this) and calls ShowDialog. After that it runs GeraListaBotoesEAtalhos and simulates F7 and Tab, and MetroWindow_KeyDown picks those up to select Movimento and move focus. All of this runs before the window has ever been shown.

There are two faults. First, the notice's "don't show today" option writes U_DATA_NAO_EXIBIR_TELA_AVISO_AO_LOGAR, the same parameter the Frota window reads, but this window reads the other one. So the suppression never matches Today here. I will switch the read to U_DATA_NAO_EXIBIR_TELA_AVISO_AO_LOGAR. The TryParse fallback to MinValue still means a missing or bad value shows the notice.

Second, WPF throws when Owner is set to a window that hasn't been shown yet. I could drop the owner, but then the notice would lose its placement and modality relative to the main window. I could move the code into Loaded, but Loaded fires before the window is actually shown, so that doesn't clearly fix the owner problem. ContentRendered fires after Show has rendered the content, so I'll move everything that follows into a ContentRendered handler: the dialog, GeraListaBotoesEAtalhos, and the simulated keys. The order stays the same. The button list is still built after the dialog closes, and the keys are sent once the window can receive them. The comparison date is captured in a local before the handler, which is fine. One thing to check is whether ContentRendered can fire again, for example after a content swap. If it can, the dialog and keys would repeat, and a one-shot unsubscribe would be safer. The Frota window gets the same restructuring.

A test should check three things. The notice stays hidden when U_DATA_NAO_EXIBIR_TELA_AVISO_AO_LOGAR holds today's date. It appears when that parameter is missing or holds an older date. Opening it no longer throws about the owner. After it closes, Movimento should be the selected tab with focus inside its buttons, and the button/shortcut list should be built. I'd also check that nothing in the constructor still depends on GeraListaBotoesEAtalhos having run before Show.